When a purchase-order line's quantity is updated, the line's amount keeps its old value. This happens whether the edit comes from the popup or the stepper. Quantity, qty and price refresh, so the row and its amount disagree. The amount should be recalculated at the same point so the line total stays consistent.

In this branch the code sets detail["qty"] to Divide4Fix(quantity, purchaseSpec) and detail["price"] to purPrice. It then mirrors quantity, qty and price onto item, because item and detail can be separate dictionaries. The popup path passes the detail itself, while the stepper passes the list row. Nothing touches "amount", so after a quantity change it still holds whatever was there before. The line total is then stale.

I'll compute the amount on detail with Multiply2Fix(purPrice, quantity), then copy that value onto item, the same way qty is handled. That way both dictionaries hold one identical value, and the rounding is done once. I'm multiplying price by quantity, not by the derived qty. I'm assuming purPrice is per unit of quantity rather than per purchaseSpec pack, and that assumption needs a look against how price is defined elsewhere. The else branch probably needs the same check. A test should change the quantity through both paths and assert that amount equals the price times the quantity, rounded to two places, on both item and detail.